The tree view's drag-and-drop code is hard to follow because the shared state it relies on has meaningless short names. One object holds the nodes being dragged and another holds the clipboard selection. A flag marks a tree drag in progress, and another flag refuses a left-button drag of a node that cannot be moved. Nothing in their names tells them apart, and the comments have to explain each use. I want these members to have descriptive names everywhere they are used, with no change in behaviour, so the drop rules can be read and reviewed safely.

The tree's drag handlers all work through four members on the shared `fenbeTix.fenbeTix` object. `cqo` holds the dragged entries in its `dmo` list. `HandleItemDrag` fills it with the single dragged node, and the drag-over and drop code read it to decide effects and menu modes. `cqz` is set true just before `DoDragDrop` and false after it, so it marks that a tree-node drag is running. `cra` is set when the left button starts the drag and `CanMove(node)` fails. The drag-over handler then refuses the drop outright when bit 1 of `KeyState` is set. `cqn` is a separate object. Here it appears only in the fallback branch that sets `DragDropEffects.Copy` when its `dmo` is non-empty. In another file it provides `AddFileNode`, `CanPasteNodes` and `ConfirmPaste`, so it is probably the clipboard selection.

The problem is readability, not behaviour. `cqo` and `cqn` look nearly the same and both expose `dmo`, yet one is the drag buffer and the other the clipboard. `cqz` and `cra` say nothing at all. The comments compensate with phrases like "With cra set", which only makes sense once you already know what `cra` is. I plan to rename them to `DragSelection`, `ClipboardSelection`, `NodeDragActive` and `LeftDragRefused`. Those names state the role each one plays in the lines that use it.

The rename is mechanical, but it has to reach every reference, because these are members of a shared type. The list view's drag code uses `cqo` for its own item drag and its drag-over check. The paste and add-file dialog uses `cqn`. Both need updating in the same pass, or the project will not build. The tooltip fields `exe` and `exf` on the form object get the same treatment, as `PreviewTip` and `TextTip`. I still need to check whether anything reaches these members by name through reflection or settings. Probably nothing does, but a rename would break that silently.

I am keeping the scope tight on purpose. The members of the selection type remain as they are in this file: `dmo`, `dmn`, `a()` and `A(...)`. The list view code reaches the same object through `Items`, so I need to look at that type before renaming its members. Renaming those too would mix two concerns in one step. Comments that mention the old names do have to change. That covers the `KeyState` comment, the note about the right-button `A` check and the summary on `HandleItemDrag`. Otherwise they would refer to names that no longer exist.

Some behaviour is easy to disturb by accident, and I must leave it exactly as it is. `HandleItemDrag` clears the drag list only when `UiStyle.DropMenu.Visible` is false, because the open menu still needs the node. `NodeDragActive` and `LeftDragRefused` are reset after `DoDragDrop`, alongside `IsInternalDrag`. The drop handler checks only `dmo[0]`'s type. In the drag-over loop, the flags reflect the last `TreeNode` entry. None of this logic should move.

Since nothing should change at runtime, a test should pin down the existing drag outcomes rather than the names. A left-button drag of an unmovable node gets no effect and `DropMenuMode` 0. A right-button drag onto a linkable, unprotected node gets `Copy`. After a drag with the menu closed, the drag list is empty. When the menu is open, the node is still there. Beyond that, a clean build across all the files is the main check that no reference was missed.